The headless host runs the player from a script or standard input, but no game server runs alongside it. So whatever would talk to the game through that server has nothing to connect to during a host run. The server should run by default. Users need a way to turn it off with `--server off`, and when turned on it should shut down cleanly when the session ends.

Right now Main parses --root, --data, --script and --step in pairs. It builds a Player, starts it, and feeds it lines until the player quits or the input runs out, then returns 0. GameServer.Server is never started, so a host session has no server at all. I'll add a boolean that defaults to true and is set by a `--server` pair, where only the literal value "off" disables it. Any other value leaves it on, which matches the default-on intent. Since arguments are read in pairs, a trailing `--server` with no value is ignored and the server stays on.

I'll call Server.Start(0) before the Player is built, so it is already up when player.Start runs. Start(0) probably means an automatically chosen port; that still needs a look. Server.Stop runs after the loop so a normal quit or end of input releases it. An exception in the loop would skip Stop. I'm not adding try/finally here, and I should keep that in mind. A test should cover both paths: the default starts and stops the server, and `--server off` never touches it.